Loading a cash movement's top-ups (Suprimentos) does not reliably return the records linked to it. The collection's key needs to match the column the top-up mapping actually writes the movement to, so the top-ups saved against a movement come back with it.

The movement map declares three one-to-many collections: Titulos, Sangrias and Suprimentos. None of them names a key column, so FluentNHibernate falls back on its default or on a convention to pick one. SuprimentoMap, though, writes the owning movement to a column called cab_idmov, which a derived default name probably does not match. The result is that the Suprimentos collection looks for a foreign key that either does not exist or is never filled in. The fix is to set that key column explicitly on the Suprimentos mapping. I could add a project-wide key-naming convention instead, but that would also change the keys for Titulos and Sangrias, and nothing here shows those are broken.

I am leaving cascade and laziness unset for now and updating the comment to say the key is now fixed for top-ups. I still need to check SuprimentoMap's reference to confirm the column name and to see whether inverse is needed. A test should save a movement with top-ups, reload it, and assert that the top-ups come back.